Importing a local file into a DMS folder puts its copy in the wrong place. When the file is not already in the folder's working copy, the import copies it into a new "d" plus folder-id directory created next to the user's own folder, instead of into the working copy the client reports for that folder. This leaves stray directories beside user projects, and later references point at a file the client does not manage. The copy should go into the folder's real working copy, and nothing should be written beside the user's folder.

Today ImportDocument resolves the target folder id with FolderIdOfOdmaId and compares it with FolderIdOfPath(localPath). When they differ, it builds the target path itself: it goes two directory levels up from localPath and appends "d" plus the id padded to seven digits. That path guess is only right when the user's file already sits in a sibling of the working copy. For a file in an ordinary folder such as "Project A", it creates a new "d0000001" under the user's root, not under the client's working directory. The layout is the client's to decide, so I should ask the client rather than derive it. I'll call odmaFolderGetInfo with ODM_DMS_DEFINED, seeding the buffer with the "ODM_PW_FULLPATH" item name, and use the path it returns. If that call fails, I return "" and import nothing, since I have no folder to import into. I still need to check how callers treat an empty result.

I also stop comparing folder ids. Instead I compare the file's directory with the working folder through Path.GetFullPath, ignoring case, because Windows paths can differ only in case. A trailing separator on the returned folder would make a file that is already in place look foreign. Copying it onto itself would then be a risk, so I need to check what the client returns. The test should check three things: the source lands in _workdir's "d0000001", no "d0000001" appears under _root, and the generated XML refers to the working-copy path.